Data-access classes compare DBType against several different spellings of the same database kinds. This file uses DATABASE_TYPE_SQLSERVER and DATABASE_TYPE_ORACLE, while others use names such as SQLDB or Oracle10G. Each check should use one agreed pair of names, SQLSERVER and ORACLE, so SQL Server and Oracle are recognised the same way everywhere.

In dCashWithdrawalRequest the next-Auto lookup picks the SQL by DBType. SQL Server gets isnull(max(Auto),0)+1 and Oracle gets nvl(max(Auto),0)+1, both on CashWithdrawalRequest. The comparisons use DATABASE_TYPE_SQLSERVER and DATABASE_TYPE_ORACLE. Other classes compare against CBSSqlClient, CBSODP, SQLDB, ORACLEDB, Oracle10G, MsSQLServer, DBSQL and DBOra, all for the same two databases. The enum is being settled on SQLSERVER and ORACLE, so this file has to follow. Otherwise it probably stops compiling, or it matches the wrong member, and Strsql stays unset before OpenDataTable.

I am only renaming the members in the two comparisons. The query text and the branch structure stay as they are. An unrecognised DBType still falls through with no statement, as the comment says. That is existing behaviour and I am not changing it here. The remaining DataBaseTypeEnum references across the project still need a look so none keep an old name. A test should check that SQLSERVER produces the isnull query, ORACLE produces the nvl query, and each returns 1 on an empty table.